The device step logging does nothing today. Calls to record game milestones (entering the game, loading start and finish, the start-game step, finish) never reach the Android log SDK, so no step data is reported. On Android each step should be forwarded to the SDK with the app id. Other platforms, such as the Windows editor, should send nothing.

Every public step method on DevieceLogManager ends up in sendStepLog(int step), and its body is empty, so no step is ever reported. That single method is the place to fix it, rather than adding platform checks to each caller. When Application.platform is Android, it should create the AndroidJavaClass for the offline LogAPI once, keep it in mCls, and call the static sendStepLog with appId and the step. On any other platform it should do nothing. Caching the class avoids building a new Java handle on every step.

The existing test only checks the NeedSendStep flag against the saved "appLog" value. I'm extending it to call every step method in order, and probably to add a PaymentManager to the scene, since one of the step paths likely looks it up. The test pins the exact sequence of step numbers sent as LogAPI.sendStepLog(226, n), which is 4,5,1,2,3,14,15,13. It keeps the flag assertions, so the start step is still needed once per saved flag value. Finally it switches the platform to WindowsEditor, calls SendFinish again, and checks that the call count stays at 8.